Several protocol message classes type their fields wrongly. `response` is an int, `profile` is a plain int and `prize_show_item` is a flat list. The server sends a string, a player profile message and a prize-info wrapper message. These messages decode incorrectly or lose data, so the field types need to match the wire format.

In this file, the message with `response` at tag 1 declares it as an int, but it is really a string. The message carrying `city_info` declares `profile` at tag 3 as an int and `prize_show_item` at tag 4 as a read-only `List<PrizeShowItem>`. The real schema has `profile` as a `PlayerProfile` submessage and `prize_show_item` as a single wrapper message that itself holds the repeated items. Because of this mismatch, protobuf-net either fails on the wire type or reads garbage. I keep the tag numbers and change only the types. `response` becomes a string defaulting to "". `profile` becomes a `PlayerProfile`, and `prize_show_item` becomes a settable `PrizeShowItemInfo`, which can be null when the field is absent.

The same correction is being made in sibling files. There the old `PrizeShowItem` wrapper is renamed to `PrizeShowItemInfo`, and its `item_id` and `count` are dropped. Other places that still use `PrizeShowItem` directly probably need a look. Callers that add items to the list or read `profile` or `response` as ints will stop compiling and need updating. A test should round-trip these messages using real payloads. It should check that the nested profile and the prize items inside the wrapper come through, and that `response` comes back as a string.